The static MouseButtons property reports buttons as held even when they are not. Clicking and releasing a button can leave it reported as pressed on the next query. The property should report a button as pressed only while it is actually held down, so drag and click logic built on it behaves correctly.

Right now MouseButtons calls GetAsyncKeyState for virtual keys 1, 2 and 4 (left, right and middle). It sets the matching flag whenever the returned short is non-zero. That is too loose. GetAsyncKeyState packs more than one piece of information into its result. The high-order bit means "currently down", and the low bit can be set when the key was pressed at some point since an earlier call. A button that was clicked and already released can therefore give a non-zero value, and we would report it as held.

The fix is to mask each result with 0x8000 and test only that bit. I'll update the summary comment to match, since it currently says any non-zero state counts as pressed. Callers may have come to depend on the loose behaviour, so they probably need a look. A test can't easily fake the real key state. It should at least show that a release-only state such as 0x0001 maps to None, and that 0x8000 maps to the pressed flag.